The hazard tests build their trigger volumes by hand. Each one creates a box, sets its scale and turns on isTrigger, and these steps are repeated for the hot zones, the explosion and the big laser beam. Other test classes do the same thing. The world tests already keep a private helper for it, but the other test classes cannot use that helper. The wanted outcome is one shared way for any scene test to create a scaled trigger box, so that the hazard tests stay short and consistent and no test can forget a step.

In the hazard tests, each trigger is set up as a plain Box, and then the test changes it by hand. For the explosion and the big beam, the test sets transform.localScale to 4 or 3 and sets isTrigger to true. The HotTrigger tests do the same with the default scale. WorldTests already has a static Trigger(name, position, scale) that does exactly these three steps, but it is private to that class. That is why HazardTests, HackingTests and WarpZoneTests each repeat the steps themselves. I am moving that helper into the Scene base class as a protected static method. A copy in each test class would only multiply the duplication. All these tests derive from Scene, which already provides Box, so the base class is the natural place for it.

Once the helper is shared, I remove it from WorldTests. I rewrite the explosion, BigBeam and both HotTrigger setups to call Trigger with the scale they already used. Where no scale was set before, I pass a scale of 1, 1, 1. Box presumably leaves the scale at its default, so this should keep the behaviour the same. I'll confirm that Box doesn't change the scale itself. HackingTests' MakeComputer and the WarpZone picker are updated the same way.

There is one edge case in the hot test that is parameterised on trigger. That test still sets isTrigger = trigger right after the helper call. When trigger is false, this overrides the isTrigger = true that the helper sets, so the non-trigger case still produces a solid box. I keep that line exactly as it is. The explosion still needs its kinematic Rigidbody added afterwards. The BigBeam setup becomes a single chained expression ending in AddComponent<LaserBigTrigger>().player = level.jessica. No new assertions are needed. The existing hazard tests should pass unchanged, and they already check the kill, throw and explode behaviour that depends on these triggers.